Calling Connect or AcceptConnection a second time on an already connected reader object is rejected, but only after the object has reinitialised, so the live connection's handle and wrapper are lost. After a successful Disconnect, the object cannot be connected again because its connection state never returns to idle. AcceptConnection also never opens a connection on the accepted socket, yet goes on as if connected. The wanted outcome: a rejected connect leaves the existing connection intact, Disconnect allows reconnecting, and AcceptConnection really connects through the given socket.

Today Connect calls InitRFID first and only then checks whether m_Events.RfidConnectionState is CONNECTION_IDLE or READER_INITIATED_DISCONNECTION. The comment near the component setup says m_Events survives repeated calls and keeps its state. That is why a second Connect on a connected object reaches the not-idle check and throws. But by then InitRFID has already run and reset the handle and the wrapper. So the caller gets ERROR_CONNECTION_NOT_IDLE while the object no longer holds the connection it was using. AcceptConnection has the same order, and it also forces m_rfidType to FX before the check.

I want the state check to come first in both methods, before anything is reinitialised or the reader type is changed. Then a rejected call has no side effects. On the very first call m_Events is still null, because InitRFID has not created it yet. The early check therefore needs a null guard, and a fresh object goes straight through to InitRFID. I could instead stop InitRFID from resetting the handle when the object is connected. That would spread connection-state knowledge into initialisation, which other paths call too. Rejecting up front is the smaller and clearer fix. I leave the disposed check where it is, after InitRFID.

The second problem is in Disconnect. On success it only clears m_bIsConnected. The comment notes that IsConnected does not read that flag and reports from the Events connection state instead. That state is never set back to idle, so after a clean Disconnect every later Connect hits the not-idle check. On success I will set both m_Events.RfidConnectionState and m_rfidApi4Abstract.RfidConnectionState to CONNECTION_IDLE. The wrapper keeps its own copy of the state, so setting only the Events side would probably leave the two out of step. The failure branch stays as it is.

AcceptConnection has a bigger gap. The existing comment says llrp wraps Accept as part of RFID_Connect, but the method never calls the wrapper's Connect. It takes host and port from the remote end point and then goes straight to PostConnectInitialize with no handle opened. I will call m_rfidApi4Abstract.Connect with the host, port, timeout, the socket's Handle in the reserved argument, and m_SecureConnectionInfo. PostConnectInitialize will then run only if that call succeeds. A failure will go to the same else branch that a null socket already reaches with RFID_INVALID_SOCKET. I still need to check that the LLRP wrapper's Connect really reads the reserved argument as an accepted socket. The cast to IPEndPoint still assumes an IP socket.

Edge cases: READER_INITIATED_DISCONNECTION must still count as connectable in both early checks. A null socket must still be reported as RFID_INVALID_SOCKET and not throw a null reference. That holds because Connect is only reached when retResult is still success. The comment in the component setup that says Connect checks the state "next" should now say "first".

Tests should cover several cases. A second Connect on a connected object throws ERROR_CONNECTION_NOT_IDLE and leaves the reader handle and wrapper unchanged. AcceptConnection on a connected object throws and does not change the reader type. Connect, Disconnect, then Connect again succeeds. IsConnected reports false after Disconnect. AcceptConnection with a valid socket calls the backend Connect with that socket's handle and reaches post-connect setup. AcceptConnection with a null socket still takes the failure path.